In a rank battle, the opponent's leader card is ignored. Both players are built with the user's own leader card, so PlayerTwo shows and plays with my leader instead of the opponent's. Also, when the match assigns me as player two, the local player's partner, profile and deck still go into the PlayerOne seat. The battle should seat each side by who actually is player one or player two, and each side should carry its own leader card. Otherwise the two clients disagree about which side is which and whose leader belongs where.

Right now LoadingData starts AddPlayer twice. PlayerOne always gets PartnerData, UserData, UserLeaderCardId and UserDeckCardList. PlayerTwo gets EnemyPartnerData, EnemyData and EnemyDeckCardList, but it is also given UserLeaderCardId. The comment inside AddPlayer even states that assumption: both calls supply the user's leader card id. That is wrong for a networked rank battle, where the opponent's data carries its own LeaderCardId. The seating is also fixed: the local user is always PlayerOne, whatever controller the matchmaking gives out.

I will work out once whether the local user sits first, using battleData.Controller != PlayerTwo. Then I pick each of the four arguments from the user or the enemy side for each seat. Anything other than PlayerTwo keeps today's seating, so CPU battles and the usual player-one case are unchanged. I considered making AddPlayer take a "side" and read the container itself. But AddPlayer is already a plain function of its arguments, and keeping the choice at the call site leaves it in one place. The stale comment in AddPlayer goes, because the leader id now genuinely differs between the two calls.

The edge case is CPU battles, which probably never set an enemy leader card. Passing a null EnemyLeaderCardId would overwrite LeaderCard with a String value built from null. So the container's EnemyLeaderCardId has to fall back to UserLeaderCardId when it has not been set, which matches the old behaviour for those battles. Whatever fills the container from the opponent's BattleData message also needs a look, to make sure it really writes EnemyLeaderCardId and sets Controller from the room's player number.

A test should run a rank battle as player "1" and again as "2" against the same opponent deck. It should check that the PlayerTwo or PlayerOne subtree then holds the opponent's UserName, library count and leader card as appropriate. The existing rank-battle test is worth turning into a shared setup that takes the player number, so both cases go through the same room handshake.